When a program is shared, its picture is not carried over correctly. The copy reads the picture from the wrong source and writes it under the wrong target name. The shared program then has no picture, or the wrong one. The picture should follow the program under its new shared name.

In this block, the program is copied into `temp_program`, and its `soft_name` is swapped for the name returned by `YB_FmMain_Get_ShareProgram_Name`. Two picture paths are then built from the `yb_share_program_pic_path` format. At present the source path is formatted with `yb_src_temp_program_pic` and the destination with `yb_src_prog_name`. Neither one ties cleanly to the source program's name or to the newly generated share name. So `File.Exists` probably looks at the wrong file, or `File.Copy` writes the picture back under the source name.

I'll format the source path with `src_program.soft_name` and the destination with `yb_temp_program_name`. The picture is keyed by program name, so those are the two names that matter. The existing `File.Exists` guard stays in place, so a program without a picture is still skipped. Still to check: `File.Copy` without overwrite throws if a picture already exists under the new share name. A test should share a program that has a picture and confirm the file appears under the new name.